The host's "trigger" command behaves wrongly when no object at the given path has a collider that is switched on. It still sends OnTriggerEnter to some object at that path, as if physics could touch something whose collider is off. That makes scripted tutorial runs pass where a real player could not. The command should refuse in that case and report that the target is not touchable. Separately, "show" should print where each runner or mob stands, so a script can see positions such as a runner falling into a pit.

The "trigger" case looks through Driver.Objects() for an active object whose path matches the one named. It takes the first such object whose Collider exists and is enabled. If none matches, it falls back to the object Driver.Find returned earlier and sends OnTriggerEnter to it anyway. That fallback is the problem. Several objects can share one path (the lands), and physics never meets a disabled collider, so the fallback reports a contact that could not happen. I am dropping the fallback. When nothing touchable is found, the command prints "not touchable: " with the path and returns true, the same way the command already handles "no object" for the other argument, so a script keeps running. I am keeping the search for the enabled one among same-path objects rather than taking the first path match, because the lands need it.

For "show", I also want a runner's or mob's position, since the tutorial test now gates its pit escape on the runner's y and on tutoCount. I add the position when the object carries a CharacterController. It prints x and y to one decimal place, formatted with the invariant culture so the output does not change with locale. The test adjusts too: it only jumps out of a pit after the taught double jump (tutoCount above 8), and it reuses one UIManager lookup.

A test should check that triggering a path whose only objects have their colliders disabled prints the not-touchable message and sends nothing. It should also check that "show" lists the runner with its "at x,y" position.